The room logic compares player states, seat indices and the seat count against bare numbers such as 1, 3, 5, 7, 0 and 4. Readers have to rely on nearby comments to know that 3 means the card-swap phase or that seat 0 is the local player. If a value changes in one place, the others silently drift. These checks should be expressed in terms of the named player states, seat types and room size the project already works with, so intent is readable and values stay consistent. Game behaviour must not change.

In RoomController, several places test PlayerState against raw integers. The reconnect path calls OnUserReady when the state is 1. The phase-resume block reopens the swap on 3 and void-suit selection on 5, and on 7 or 9 through 12 it only refreshes the win button. The invite button shows while playerCountInRoom is below 4. Both the buy-horse handler and the voice handler treat client seat 0 as "me". The same habit shows up in Player, with state 0 for waiting-for-ready and operate values 2 and 3 for peng and gang, and in CardManager, which casts seatType to int and compares it to 0. Only the comments tie these numbers to their meaning.

I want each literal replaced by the matching named value: the PlayerState members kPlayerStateReady, kPlayerStateChange, kPlayerStateCheck and kPlayerStateOutCardOn; SeatType.Seat_1 for the local seat; PLAYERCOUNT for the four-seat limit; and, in Player, kPlayerStateWaitReady and the Peng and Gang members of GameLogic.OPERATEVALUE. Because gameData.PlayerState and cardOperateValue are ints, the enum values need an (int) cast at the comparison. Retyping those fields would reach into serialized or protocol data, and that is a bigger change than this cleanup should make. In CardManager I can compare SeatType values directly and drop the cast.

The main risk is a mismatch, so before swapping anything I need to confirm each enum member really holds the number it replaces. The ready state must be 1, change 3, check 5, out-card-on 7 and wait-ready 0. Seat_1 must be 0, which fits the local-seat comments, and PLAYERCOUNT is probably 4. Peng must be 2 and Gang 3. I leave the 9-to-12 range test as numbers for now, since that span has no single name. The gangType and gangInfo.Type checks in Player also stay numeric, because they use a different code set from OPERATEVALUE. The explanatory comments still quote the numbers, and they read fine next to the names.

Since behaviour should not change, a test should mainly pin down the mapping. It should assert each enum member's integer value, then check that a player restored in the ready state still gets OnUserReady, that resuming in the swap or check state still opens those phases, and that the invite button still shows with three seated players and hides with four.